The software-order package properties control no longer compiles against the updated GarneRel.Core library. GUI is now a static class rather than a namespace. The user item field names have been renamed. The alert icon enum has a differently named confirmation member. Some simple type names in this control now resolve ambiguously. The control should build again and behave exactly as before. The primary user search box should show each user's full name and keep the account name as its value, and confirmation notifications should still be titled "Portal Confirmation".

The control imports GarneRel.Core.GUI as a namespace. It binds RadSearchBoxPrimaryUser to the cached UserItem list in ViewState["Users"], using UserItem.Field.DisplayName for the text and Username for the value. EnableSO calls MetaData.ExistMetadata unqualified. ShowNotification takes a bare Page and switches on RadAlertIconType.Confirmation. With GUI now a static class, the import has to become a using static directive. That directive probably brings nested members into scope that collide with MetaData and Page. The user field enum now calls these fields FullName and Name, and the confirmation icon is now RadAlertIconType.OK, so every one of these references breaks.

I'll switch to using static GarneRel.Core.GUI, as the settings page does. I'll qualify the two colliding names at their single use sites: Core.DAL.MetaData and System.Web.UI.Page. Other pages add aliases inside their namespace block, such as the one for Settings, but an alias only pays off for a name used many times, and here each name appears once. I'll map DisplayName to FullName and Username to Name. The Reinstall page uses UniqueName as its value field, so I need to confirm that Name holds the same login string the order logic stored before. Otherwise saved primary users will stop matching. DataTextField and DataValueField are plain strings checked only at bind time, so a wrong mapping compiles cleanly and fails only when the page runs.

For the notification switch, the confirmation case must keep its title. A test should bind the search box against a few UserItems and check the displayed text and the submitted value. It should call ShowNotification with RadAlertIconType.OK and expect the title "Portal Confirmation", and with Error expect "Portal Error". It should also confirm that EnableSO still disables CheckBoxEnableSO when the package has metadata.